Enemy soldiers pick wander spots badly. The point is skewed toward positive x and z, and minWanderRange never acts as a minimum distance. Paths that are invalid are still accepted. Worst, if a soldier stands where no floor or complete path can be found around it, the search never ends and the game freezes. Soldiers should wander to reachable spots between their minimum and maximum range in any direction, and should never hang.

Right now EnemyController's wander search loops on wanderPosSelected with no exit. Each pass casts down from a point built from two separate Random.insideUnitCircle calls, so x and z come from different samples. It then adds minWanderRange to both axes, which only shifts the point in the positive direction. Any path that is not PathPartial passes, so invalid ones are taken too. I plan to take a normalized direction and scale it by Random.Range(minWanderRange, maxWanderRange). Only PathComplete paths will be accepted. The loop will be capped at a fixed number of tries, and if none work the soldier keeps its old path and tries again after wanderCooldown. A cap fits better than keeping the open loop and hoping the level always has floor nearby.

The soldier test fixture needs a real minimum, so I set minWanderRange to 2 next to maxWanderRange 3. The wander-distance assertion can then tighten from 0.01–4.3 to 2–3.1, with a little slack over 3 for the raycast hit point. That pins down both the minimum and the end of the positive skew. For the no-floor case, after the soldier leaves sight I move it far away, multiplying its position by 50. That is probably well off the test floor, so no raycast hits. Under the old loop that run would hang. Now it should finish, and nav.speed should still read 1.